The Ball script has a couple of readability snags that make it harder to maintain. In the per-frame rotation code, the Rigidbody2D velocity is held in a variable named `b`, which says nothing about what it holds. In several places where a fire-related burn awards points, the fixed bonus of 500 is passed as `Mathf.RoundToInt(500f)`, which suggests a computed value where there is none. I want these spots to read plainly, with gameplay exactly as it is today: same rotation, same scores, same burn behaviour.

In the update path, the code reads `GetComponent<Rigidbody2D>().velocity` into `b`. If `b` is not `Vector2.zero`, it takes `Atan2(b.y, b.x)` in degrees and sets the rotation to that angle minus 90, because the sprite points up. The logic is fine; the name `b` just forces the reader to look back to learn it is the velocity. Renaming it to `velocity` inside that block fixes this. The zero check, the atan2 arguments and the minus-90 offset all stay as they are. There is no existing `velocity` local in that scope, so the name does not clash.

The score calls are in three places. One is the else branch after the powder barrel branch, where a ball burns the other ball. Another is the `Booster_Fire` path that burns each ball it touches. The third is the barrel explosion loop that burns grid balls. Each one calls `ScoreBonus.Spawn(..., Mathf.RoundToInt(500f), false)`. Rounding a float literal that is already whole always gives the int 500, so writing `500` directly means the same thing and drops a runtime call. I thought about pulling 500 into a named constant, since it appears three times. I am leaving that out to keep this a pure tidy-up with no new names. It is worth raising later if the burn bonus ever needs tuning.

Nothing else has to change. `ScoreBonus.Spawn` already takes the int returned by `RoundToInt`, so a plain int literal matches its signature. A quick play check is enough to confirm behaviour. Moving balls should still face their direction of travel, and a stopped ball should keep its last rotation. Each ball burned by the fire booster, or by the barrel paths, should still show a 500-point bonus.